Exporting takes to an archive reports success even when the save fails, for example when the disk is full. The error is logged, but "Archived" is still logged afterwards, and a truncated or empty archive file is left at the chosen path. A failed export should leave no archive behind and should not report that anything was archived.

Right now ExportWork opens the archive path with FileMode.Create, calls SaveTo inside a try block, and logs any exception. The finally block disposes both the stream and the archive. The loading dialog's completion callback then calls OnArchived unconditionally, so a failure still ends with the archived message. There is a second problem. Disposing the FileStream flushes its buffered bytes, and that flush runs in finally, outside the catch. A disk that fills during the last write therefore throws from Dispose, either uncaught or never seen as a save failure.

I will make ExportWork return a bool. The stream goes in a using inside the try, so the flush on close is part of what the catch covers. On failure it logs, deletes the partial file at archivePath, and returns false. The archive is still disposed in finally either way. The caller keeps the result in a local, and OnArchived runs only if that result is true. Returning a result is simpler than throwing through the loading dialog, whose error handling I would have to trust. A test should export to a symlink pointing at /dev/full. It should then assert that no file remains at that path and that no message starting with "Archived" was logged.